Editing cells in place in our list view control goes wrong in several ways. After the list is scrolled sideways, clicking a cell edits the wrong column and the editor appears at the wrong horizontal position. When several rows are selected, the editor can open on a different row from the one clicked. A drop-down editor that is closed without a choice wipes the cell's value. Sorting by a column that some rows have no value for throws an error. In-place editing and sorting should act on exactly the cell the user means, and should never lose data or crash.

The mouse handler finds the clicked item under the cursor, then calls GetColumnAt with the raw e.X. GetColumnAt walks the column widths from zero and returns the first column whose right edge reaches x, or -1 past the last column. Its own comment says that it ignores the horizontal scroll offset. The editor's position is built the same way. The widths of the earlier columns are summed, a small offset of 2 is added, and the result is placed relative to the list view's origin in form coordinates. Once the rows are scrolled sideways, both the hit test and the placement are off by the scroll amount.

I will keep GetColumnAt as it is and have the caller remove the scroll. I will pass e.X minus listViewItem.Bounds.Left, since the item's left edge probably sits at minus the scroll offset when the list is scrolled. I will also add rect.Left to the editor's x position. This reuses geometry the control already reports, so I don't have to query the scroll position separately. I will update the GetColumnAt comment to say that x is measured from the left edge of the rows and that the caller removes the scroll.

The vertical placement has its own bug. The edited item is the one under the cursor, but the rectangle comes from GetItemRect(SelectedIndices[0]), the first selected row. With several rows selected, the editor can sit over a row other than the one being changed. I will take the rectangle from listViewItem.Index so the row and the editor always match. I will leave the early return on an empty selection as it is, and rewrite the comment that described the old mismatch.

In OnFieldLostFocus, the new value is read from the editor's Text. For a ComboBox with SelectedIndex == -1, the user closed the list without picking anything, so the text is probably empty or meaningless, and it overwrites the cell. I will set cancelFieldEdit in that case, before AfterFieldEdit handlers run, so the cell keeps its original value and handlers don't see a bogus edit. OnScroll also calls OnFieldLostFocus every time, even with no editor open. That is why the method's comment says every step must tolerate that state. I will guard the call in OnScroll on editInPlaceControl being non-null, so lost focus only runs when there is an editor, and trim the comment to match. The Scroll event is still raised either way.

The sorting comparer indexes SubItems[this.Column] directly. A row with fewer sub-items than that index throws. I will treat a missing sub-item as an empty string, so those rows sort like blank cells and still go through the same numeric-or-text comparison. I won't skip or reject them.

Tests should cover the following. After scrolling sideways, clicking a cell edits that cell's column, and the editor's left edge lines up with it. With two rows selected, clicking the second row puts the editor on the second row. Closing a drop-down editor without a choice leaves the cell text unchanged and does not raise AfterFieldEdit. Scrolling with no editor open only raises Scroll. Sorting a column where some rows have no sub-item completes without an exception and places those rows as empty text. Dialogs built on this control may depend on AfterFieldEdit no longer firing for an empty drop-down, and that still needs a look.